The hand-written part of the contract notice management iframe controller has drifted from its generated partials. Its using list still pulls in namespaces it no longer uses: informative elements, communication models, object-service helpers, reference-data search messages and the tendering request/response messages. The search button ("btnSearchButton") sets its help text, title and text as plain strings, while the generated code sets these properties through StringValueWrapper. The controller should declare only the namespaces it uses and set the button's texts the same way the generated code does, so the partial class stays easy to read and builds cleanly.

The search button is built in the hand-written controller with HelpText, Title and Text all set to the literal "Go". The generated partials for the same class build their text values as StringValueWrapper instances; tagVatsTag, for example, gets a wrapper for both HelpText and Title. So these properties probably take a StringValueWrapper, and the plain strings work only through a conversion or an overload that I still need to confirm. I will wrap each "Go" in new StringValueWrapper("Go"). That matches the generated code and does not depend on a conversion that other cleanups in this area might remove. I am not introducing any new type. I will keep the three values identical, as they are now.

Just below the initializer, a comment says that Text is assigned a plain string above and describes a branch that depends on that. Once Text holds a wrapper, the comment is no longer accurate. The branch condition probably also needs a look to make sure it still tests what it should against a wrapped value. Any inference about when that branch runs has to be rechecked, not assumed.

The using cleanup goes with the same effort in the generated partials, which are also losing unused directives, stale Vortal namespaces, a redundant cast on the tag item creator and a fully qualified base class name. Here I will drop Informative, InformativeCollections, the communication models, ObjectService, the reference-data search request and response namespaces, the tendering request/response message namespaces and MvcBase.Models.ViewElements. Before removing each one I need to confirm that no type in this file resolves through it, because unused-looking usings sometimes carry extension methods. A build of the whole project settles that. For tests, I want to pin down that the rendered search button still shows "Go" as its text, title and help text, and that the branch after it behaves as before.